The officer seeker script uses throwaway local names that say nothing about their purpose. The muzzle-flash object spawned when the officer fires is called `a`. The terrain-snapping code, which appears three times in the officer's update, uses `j` for the sampled height and `vectorc` for the adjusted position. The clone seeker script uses the same names in the same places. Anyone reading or maintaining these units has to work out what each variable holds. The variables should get descriptive names so the code reads clearly. Gameplay behaviour must stay exactly the same.

When the officer fires, the script instantiates `musketFire` at `musketPos.position` with the unit's rotation, stores the result in `a`, and destroys it after 5 seconds. That object is the muzzle flash effect. Separately, in three branches the script samples `terrain.SampleHeight(transform.position)` into `j`, copies the position into `vectorc`, overwrites its y, and writes it back. Those branches are the flag man standing still, the normal seek movement, and the final else. The flag-man and else branches then zero the rigidbody velocity, and the seek branch applies `velocity` and turns toward `target`. None of this is wrong. The names just hide what the code does: keeping the unit on the ground.

I'm choosing plain renames, with `flash` for the spawned effect, `terrainY` for the sampled height and `position` for the copied vector. Pulling the three snapping blocks into a helper method is the obvious alternative, since the repetition invites it. I'm not doing that because it would make the officer script diverge structurally from the clone script, which repeats the same pattern. I'm renaming both files the same way so they stay easy to compare side by side. In the clone, the random variable `i` that decides whether a follower flees becomes `roll`.

I still need to check for scoping conflicts. Each renamed local sits in its own block, so reusing `terrainY` and `position` in sibling branches is legal C#. `position` could be confused with `transform.position`, but because it is a local, not a field, there is no shadowing problem. Nothing serialized or public changes, so scenes and prefabs are unaffected. A test would only need to confirm identical behaviour. The unit should snap to terrain height in every branch and keep the same velocities, and the flash should still be destroyed after 5 seconds.